Several tests work out the location of the project's stubs folder on their own, each repeating the same chain of parent-directory hops from the build output directory. If the build layout changes, every copy has to be found and fixed. The tests should all resolve that folder in one shared place.

In TestRegistrazione, the lambda passed to Avvio prepends the stubs folder to PATH. It finds that folder by combining AppDomain.CurrentDomain.BaseDirectory with four ".." segments and "stubs", then calling GetFullPath. TestElenco builds the same path inline to set PathLiveUpdate. The two copies have to stay in sync by hand, and a third test would probably copy the expression again. I'll expose a single read-only CartellaStubs in the Aiuto module, which already holds shared test helpers, and have both tests use it. A field initializer runs once, and BaseDirectory doesn't change during a run, so computing the value eagerly is fine.

The PATH value must keep the same shape: the stubs folder, then the path separator, then the saved Percorso. TestElenco still appends "ZallaFenLiveUpdate" and the trailing "/". No new test is needed. The existing tests that rely on the stubs passing is enough, since the resolved path should be identical to before. Other tests may build the same path inline and still need a look.